The sync tests only cover a server that drops the connection. Nothing checks what happens when the server answers a send with an error status. A refused send should leave the action marked Failed, the sync run should still finish instead of hanging, and nothing should be stored on the server.

Today the test fake server can only simulate being unreachable: while Unreachable is set, its intercept aborts the connection. A server that responds but refuses is a different path. A 500 makes the app's send return false rather than throw, and nothing exercises that path. I want a Refuses switch on the fake that answers every request with 500. The intercept checks it before Unreachable so the two don't interfere. The constructor resets Refuses alongside Unreachable, so the flag can't leak from one test into the next.

The test submits a reading, turns on refusal and starts DoSynchronize. The main thing to pin down is that the run completes. I race it against a 30-second delay with Task.WhenAny instead of awaiting it directly, so a loop that keeps retrying fails the test instead of hanging it. After that, the action's status should be Failed and the server should not hold 8.3.